Across the reporting code, every iTextSharp font is built by passing a bare number as the style argument to FontFactory.GetFont: 0 for normal, 1 for bold. A reader has to know the library's internal numbering to tell what a placeholder cell or a bold heading will look like, and it is easy to mistype one for the other. In the skip ticket's signature and photo grids, and in the other ticket and invoice reports, those style arguments should be written as the library's named style constants. The rendered PDFs must not change.

In this skip report, the signature table has four cells whose contents depend on whether a signature image exists: FromOtherSignature, DriverSignature, ToOtherSignature and ToEmployeeSigniture. When an image exists, the cell gets Image.GetInstance with BaseColor.RED. When it is null, the cell gets an empty Phrase built with FontFactory.GetFont("Helvetica", 8, 0, BaseColor.BLACK), which keeps the grid aligned. The photo table does the same for its two photo slots. The 0 there means "normal", but nothing at the call site says so. In other reports, the same position holds 1 for bold. That is the readability problem: 0 and 1 are iTextSharp's own values for Font.NORMAL and Font.BOLD.

The fix is to swap each literal for the named constant the library already exposes: Font.NORMAL where the value is 0, Font.BOLD where it is 1. I could add a shared helper or cached font fields for the placeholder font. That would also remove the repeated GetFont calls. But it changes how and when fonts are created, and it reaches beyond a naming fix. Keeping every call site intact, with only the style argument spelled out, keeps the change mechanical and easy to review. The constants resolve to the same integers, so the calls behave exactly as they do now.

One edge case needs a look: the identifier Font. Some classes in these reports have a member named Font. The material ticket code passes a bare Font as a phrase font, so there Font refers to an instance member. In those classes, Font.NORMAL has to resolve to the iTextSharp type's static constant. C# usually handles a member whose name matches its type, but I should check that each file compiles and binds to the iTextSharp constant. In this file, I need to confirm that Font means the iTextSharp type and not some other symbol in scope. Beyond this file, the same substitution applies to the invoice header, the material ticket's font fields and signature placeholders, and the roll-printer ticket's bold labels. Other reports probably use the same pattern too, so I'll search for every GetFont call with a numeric style argument.

Since output should be byte-for-byte equivalent, a useful test renders a skip ticket with some signatures and photos missing and compares the result to a reference PDF from before the change. It should also assert that the placeholder font's Style is Font.NORMAL, that the bold labels in the other tickets still report Font.BOLD, and that a successful build confirms the Font name resolves correctly everywhere.